When a transfer on the EPD form fails or finishes, the form ends up in a broken or inconsistent state. The button reset and the error prompt run off the UI thread. Both events should update the form and ask about saving the log reliably, whichever thread raises them.

The handlers objSlanjeThread_GreskaUPrenosu and objSlanjeThread_PrenosObavljen are wired to objEPD's events. Their names suggest the transfer runs on a worker thread, so the events probably fire there. Each handler calls PodesiStatusPrekidSlanja directly to restore the idle buttons. The error handler then also asks whether to save the log. Touching WinForms controls or showing a prompt from a non-UI thread is unsupported. It can throw cross-thread exceptions or act unpredictably.

I'll add an InvokeRequired guard as the first line of each handler. When the guard trips, the handler re-enters itself through Me.Invoke and exits. For the delegates I'll use clsEPD's existing delegate types, mojGreskaUPrenosu and mojPrenosObavljen, which should match the handler signatures. I'm choosing synchronous Invoke over BeginInvoke on purpose: the worker then waits until the user answers the save-log question, and e stays valid for the whole handler. PrenosZaustavljen probably needs the same check, which still needs a look. A test should raise both events from a background thread and confirm the buttons reset without a cross-thread exception.